When reading the local configuration fails and the config is loaded again, the platform socket client is initialised and started a second time, leaving duplicate background client threads. The platform client should start only once per process, and a retry should only reload the local configuration.

Today everything inside the isFirst block runs together: PlatformSocketClient.Instance.Init("AOIAlgorithm"), setting PlatformSocketHandler.milliseconds to 15000, and starting a new background thread that runs PlatformSocketClient.Instance.Start(). The thread is a local variable, so nothing records that it already exists. The block appears to be re-entered when reading fails: isFirst is probably set back to true on the error path, which needs a check. Each retry then runs Init again and starts another client thread.

I want to keep the retry path that reloads the local configuration, so I am not changing how isFirst is reset. Instead I store the thread in a static clientThread field and do the Init/Start work only while it is null. isFirst still becomes false either way. A test should force a failed read followed by a second read. It should confirm that the local configuration reloads, and that Init and Start each run only once.